The key currency is read and written through GameContext.Options.EquipCount. That name suggests equipment, not keys, so reward and chest code is misleading. The key balance should be reachable under a name that plainly says it holds keys. Behaviour should stay the same.

In AdRewardButton, the reward message fills msg.key from GameContext.Options.EquipCount. When a reward of type 2 arrives, the same property is raised by currentReward.Currency, and the "#MSG_GIVEKEY" popup and "Key" sound play. So EquipCount already holds the player's keys, and only its name is wrong. Someone reading msg.key = EquipCount could well believe it is a bug. I want the name to match the meaning, which is why I am renaming the option to KeyCount rather than putting a comment next to each use.

This is a pure rename, so every reader and writer of the old name has to move with it. That includes the other ad-reward variants, AttendancePanel, AdRewardPanel, the ChestPurchasePanel checks and deductions against currentItem.Iron, and the boss-mode send in AutoPlayManager. The property declaration, and whatever persists it, also still need a look to confirm the stored value carries over unchanged. A test should check that claiming a key reward increases KeyCount by Currency. It should also check that the key field sent in the message equals the balance read before the grant.